When a user edits the quantity of an invoice item and adjusts its lots in the lot dialog, the check uses the lot total from before the dialog opened. Correct lot edits are therefore rejected and the old lots restored. The check should use the lots as they stand after the dialog closes.

Right now, after frmLote.ShowDialog() and AtualizarDataSource(), the code compares somaQtdeLotesItemNF against the edited cell value in e.Value. That sum was taken before the dialog opened, so anything the user changes in the lots is ignored. If they fix the lots to match the new quantity, the mismatch branch still runs. It sets e.Value back to itemNota.QtdComer, restores the earlier quantities from quantLotesAnteriores and warns the user, which wipes out valid work. The comment above the check describes this stale comparison.

The fix is to recompute the sum from itemNota.LotesProduto right after the dialog closes, and convert it to decimal as e.Value is. I also rewrite the comment so it says the sum is taken after the dialog. I'll leave somaQtdeLotesItemNF alone, since it may still be used elsewhere; that needs a look. A test should open the dialog, set the lots to the new quantity and check that the value is kept. A second test should leave a mismatch and check that QtdComer and the old lot quantities come back.